The Eco Manager window misbehaves when the tool runs on Mono, though it works on .NET. Removing empty rows throws an exception on Mono, and on .NET it quietly skips rows. The Load and Merge controls can stay enabled after the user-list box has been emptied. The item count can be wrong after a list is loaded. A user list can remain flagged as loading and block later actions. The window should act the same on both runtimes, with correct counts and control states.

Several of these faults come from how the two runtimes differ. DeleteEmptyRows walks dgvScumItems.Rows directly and removes rows whose ID cell is DBNull while it walks. Mono's row enumerator throws once the collection changes, and .NET's just moves on, so the row after each removed one is never checked. I will loop over a materialised list of the rows instead, which fixes both runtimes without rewriting the loop as an index-based backward walk.

LoadUserLists clears cmbUserLists and refills it from the *.userxml files. The enabled state of Load and Merge probably depends on the box's change event, and Mono raises none when the box is emptied. I will call ManageSaveAndMergeControl directly at the end of LoadUserLists. That covers the case where the folder is missing and the box stays empty.

On load, AllowUserToAddRows is turned off only after the main database is read. I will move it before the read, so the grid never carries a new-row placeholder while it is being filled. In the reload routine, CalcItemsCount runs before add and delete are disabled, so the placeholder row can probably end up in the count. I will move the count after those settings.

UserListIsLoading is reset to False only inside one branch of an If, so on the other path the flag stays set. I will move the reset after that End If so every path clears it.

Tests should cover deleting several consecutive empty rows, an empty or missing xml folder leaving Load and Merge in the right state, the item count after a reload, and the loading flag being False on both branches.